After the splash interstitial is shown once, no replacement ad is requested, so the next attempt to show one only reports "Interstitial is not ready yet." Every time an interstitial is shown, a fresh one should load, so later ads keep appearing instead of failing.

In Ads, the show path checks interstitial.IsLoaded(), calls interstitial.Show() when it is true, and otherwise takes the else branch. Nothing requests a new ad after a show, so the loaded interstitial is used up and the second show finds nothing. The splash test pins this down today: after the first "[Admob] interstitial ad shown" line, the next line is "Interstitial is not ready yet." I plan to call RequestInterstitial() right after Show(). That keeps the reload next to the place where the ad is used up. The other option is to reload when the ad closes, but that depends on close-callback wiring, which I would still need to check. Requesting while the ad is still on screen is probably fine, but I still need to confirm that in a real Admob run.

I'll rename the test to Admob_ShowSplashAd_ShowsTheInterstitialThenLoadsTheNext. Its expected output becomes "shown", then "loaded", then the same pair again, each with UnitId. That pins down that each show is followed by a load and that the second show now works.